The matching routine that compares every source file with every target file is called Match2. That name does not say what it does. The "2" suggests a leftover second version, which confuses readers. It also sits beside a separate Match and gets mixed up with it in comments. It should have a descriptive name.

Right now Match2 walks the source and target file lists. It reports progress as (int)(step * 100.0 / total), where total is sourceFileNames.Count * targetFileNames.Count. The thread body calls it after OnScanCompleted, and then clears matchThread. The stop path aborts matchThread. Its comment says the ThreadAbortException raised inside Match is caught silently by Match2. The trailing "2" tells nothing and reads like a draft copy. In the stop comment, "Match" and "Match2" are easy to confuse. The same pattern is being cleaned up elsewhere, where StartSinglethreadedCalculation2 becomes SwitchToSinglethreadedCalculation. So I'm renaming it MatchFiles, which names what it operates on.

The method is private, so only this class can refer to it. The call site and the abort comment must change with it. Match keeps its name because it is the per-pair step. Nothing changes at runtime, so no new test is needed. The project still has to build, and existing matching and cancellation behaviour should stay unchanged.